When an enemy dies, the coin-drop code uses the unclear local names `ramnumb` and `mmmm`, so it is hard to tell which value is the coin count and which is the gold per coin. Rename them to say what they hold, with no change in behaviour.

In the death handler of `Enemy_InGame`, a random coin count from `Random.Range(1,6)`, so 1 to 5, goes into `ramnumb`. `Gold / ramnumb` goes into `mmmm`. The loop then spawns `ramnumb` coins from `ItemManager.instance.Item[0]` and sends each one `Set_Gold` with `mmmm`. The comment above already explains the integer-division remainder, but the names give no hint of it, so a reader has to work out the intent from the arithmetic.

I'll rename the two locals to `Coin_Count` and `Gold_Per_Coin`, following the capitalised-underscore style the file already uses for names like `Set_Gold` and `FX_DIE`. I'm deliberately not fixing the lost remainder here. That would change gameplay, and this is meant to be a pure rename. Both locals live only inside this method, so nothing else needs to change. No new test is needed, since behaviour stays the same. An existing drop test, if there is one, should still pass with 1 to 5 coins that each carry `Gold / count`.